Spreadsheets exported from the map editor are saved in Excel's add-in format. They don't open as ordinary workbooks, so users can't view or edit the exported sheets normally. Every export should produce a standard Excel workbook that opens like any other spreadsheet.

Both export routines here finish by activating a sheet (NameSheet in one, HeaderSheet in the other) and calling workBook.SaveAs with Excel.XlFileFormat.xlAddIn. That tells Excel to write an add-in file. Such a file is meant to be loaded for its code, not opened as a visible spreadsheet, which probably explains why users get odd behaviour when they open the exported file. The fix is to pass xlWorkbookNormal instead, the plain workbook format. I'm leaving access mode xlNoChange and all the Type.Missing arguments as they are, because only the format argument is wrong.

The same xlAddIn call appears in other export paths too: the ExcelWorkbook export, the wb.SaveAs(c, ...) routine, and the dialog.FileName export. All of them need the same switch so the outputs match. I still need to search the rest of the project for other SaveAs calls. A test should check that an exported file opens as a normal workbook with the expected sheet active.